The player's home is incomplete. Only four buildings show, and the production building (slot 5) is missing. Heroes cannot be assigned to a building to raise its output. The build queues at the top left don't show what is being upgraded. A running upgrade cannot be cancelled for a partial refund, and extra queues cannot be bought. The sweep-reward button can also appear before any challenge has been beaten. Players need these home features working end to end, with costs and rewards taken from the game's data tables, and covered by the city UI tests.

The home test currently expects four entries in home.mHomeDataDic and checks buildings 1 to 4 under PanelMove. The upgrade test shows an upgrade starting from the building panel. There the BtnUpLvIng state and the wall's LessTime label appear, and a confirmed diamond speed-up finishes the work. Nothing checks the TopLeft queue slots (Ranks1, Ranks2, Ranks3) or the cancel button inside BtnUpLvIng. Nothing touches a fifth building or assigns heroes. The challenge window's getSweepRewardBtn is never checked. The server side and the data plumbing these features need have to be built alongside, and the tests should drive each one through the real UI.

The production building needs the store to hold a hero-to-building map, which I'll call role.HomeHeroes. The client's home data must report five buildings. Its panel is PanelBuild/BuildType1 with hero slots such as BtnHero1. Tapping an empty slot opens the hero-appointment window. Tapping a hero's icon there appoints that hero, closes the list, fills the slot, and updates the buff label. The label uses the HomeChallenge0013 format with the gain from HomeBuildingType 5, which is 10% per hero. Tapping a filled slot unassigns the hero. I'll drive the appointment through the existing request/response path and not flip client state locally. That way the test can wait with EngineLoop.RunUntil until the window is closed and the slot shows the hero, and then read role.HomeHeroes[hero] == 5 from the store.

For the queues, Ranks1 should switch from Idle to Doing while an upgrade runs. Its name label reads "[b]" plus the building's HomeBuildingSlot name plus " Lv.2", matching how the buildings are labelled elsewhere. Cancelling through BtnNoUpLvIng and the confirmation dialog refunds half the cost according to HomeBase 20. With a 50-food upgrade, the food goes from food + 150 to food + 175. Cancelling also clears the end time, hides LessTime, and returns the queue to Idle. Restarting must fill the queue again and charge the full 50. After the speed-up ends the work, the queue should be Idle again.

Buying a queue needs a count in the store, role.HomeCdq. Ranks2 shows an Add button while it is locked. Pressing BtnAdd1 and confirming costs 50 diamonds per HomeWorkingSlot 2. Ranks2 then becomes Idle and Ranks3 offers its own Add. Together with the 10-diamond speed-up, the player's diamonds should drop by 60. Each row's price should come from the table rather than a constant, so later slots are priced correctly.

The sweep-reward button should stay hidden while no challenge has been beaten. It only makes sense once a sweep has actually accrued something. The test asserts that at the first open, next to the existing sweepBtn check.

The tests then need to pin all of this down. The home test's name and its count and loop bounds move to five. The production-building walk-through covers opening the panel, appointing, checking the buff, and unassigning. The upgrade test adds the queue display, the cancel refund, the restart, and the purchase. Cleanup matters because the fixture is shared. The finally blocks must clear role.HomeHeroes, reset role.HomeCdq to 0, and close the appointment window in case an assertion fails while it is open. Otherwise later tests would start with heroes assigned or an extra queue bought.